After a round ends and the game resets, actions that the ball scheduled during the old round can still fire in the new one and disturb it. A reset should start clean, so that a fresh launch followed by player movement behaves exactly like a first game.

When the ball's reset path runs, it updates the best-time text, clears `player.ballOnTheRoad` and zeroes `player.gameStartTime`. It does not touch any delayed calls the ball queued with Invoke, so those probably outlive the round. They then fire in the middle of the next game and skew its state. The fix belongs in `Ball`: a `CancelInvoke()` at reset drops everything pending. Guarding each scheduled callback instead would spread the fix across every place that schedules one.

The test scene in `Example.Scene` also needs a look. It builds the brick template and deactivates it with a separate `SetActive(false)` call. I want the template built inactive in one step, inside the object initializer, by setting `activeSelf = false`. That only works if the project's `GameObject` lets that property be set, so I have to check it. I'll also drop two comments there that state the obvious. The regression test goes at the end of the existing reset test. After the reset, it plays "up", then "left", then "wait 2", and asserts that the player sits at x = -1. A stale invoke would show up as a different position.